On Mono, the reserved cards, members and users screens misbehave. Their data grids fail during a resize after a new data source is bound. The NumericUpDown inputs for card numbers and amounts are also awkward to use. Card and amount entry should work as plain text, and the grids should display and resize reliably.

Today the reserved cards control reads the card number from a NumericUpDown, casting numCard.Value to uint, and gridCards auto-generates its columns whenever a DataSource is assigned. Mono's DataGridView fails in a resize after it generates columns for a DataSource. The fix is to create one column per browsable property of ReservedCardNode once in the constructor, with AutoGenerateColumns off, so later DataSource assignments reuse those columns. I'll put this in a generic extension so CtrlMembers and CtrlUsers can share it. Setting DataPropertyName lets binding still fill the columns.

For the card field I'm swapping numCard for a TextBox, txtCard, in the designer and in the member form. The value is parsed with uint.TryParse. Bad or empty input gives 0, which GetReservedCard should treat as not found. Amount entry in CtrlMembers changes the same way. The UI tests must set txtCard or txtAmount text instead of NumericUpDown values. They should check that finding card 501 still shows its message, and that a zero amount still prompts "أدخل المبلغ".